Several extension dialogs name local variables `var`, and one uses a terse `w`, so the C# keyword appears as an identifier next to real `var` declarations. This makes the code harder to read and review. The locals should get clear, descriptive names, with no change in behaviour.

In this file, the grid-drop handler calls `AddParameter` on either `QemVariables` or `QemResponses`, depending on whether the target is the variable grid or `QemResponseGrid`. It stores the result in a local called `var` and sets `Category` to Input or Output when the result is not null. `var` is only a contextual keyword, so this compiles. It still reads badly, and it clashes with the real `var` declarations used in the related files, where `foreach (var var in ...)` appears. I'm renaming the local to `variable`. The other spellings of the name, including `w` and the plain `var` locals in the sibling dialogs, get the same name so they stay consistent. The second instance in the approximation dialog gets a more specific name, since `var2` says nothing about what it is for.

The rename is purely lexical. The null check stays, because the comment says `AddParameter` returns null for a duplicate name. I need to make sure each new name doesn't shadow a field or another local in the same scope. No new behaviour needs a test. A build plus the existing drag-and-drop and reverse-direction checks should confirm that nothing changed.